When one movie's thumbnail cannot be fetched while listing a ranking page, that movie should be dropped from the list and a per-movie error such as "sm1004->動画情報取得エラー" logged. Every other movie should still be listed with its image.

The form keeps a private `_processList` field holding a `dsProcessList`, but it only reads it once, at startup, to hand `ExecuteList` to `classUtility._executeList`, which `dgvProcess` then binds to. The real work for the thumbnail failure probably lives in the listing and thumbnail code, not here. While I am in this form, I want to drop the field and build the dataset inline where `_executeList` is assigned. First I need to check that nothing else in the form refers to `_processList`. A `DataTable` keeps a reference to its owning `DataSet`, so the inline instance should stay alive as long as `_executeList` does, and the grid binding should behave as before.

The test I'm extending is the ranking one. It adds a cached `sm1004` entry whose image URL cannot be fetched. It expects that movie to be missing from the listing and the image count to fall from 6 to 5. It also expects the error text in the log file at `classSetting.logOutput`. The existing checks on `sm1001` should still pass unchanged.